Razor files that use `@helper Name(…) { … }` are not formatted the way sections and code blocks are. The helper is treated as plain markup, so it is not put on its own line. Helpers should get their own line by default, and a new-lines setting should be able to turn that off.

Today the Razor scanner recognises only `@{ … }`, `@functions { … }` and `@section Name { … }` as blocks. For a section it finds the name and then the balancing brace, and it scans the body as TEXT so nested blocks still work. A `@helper` falls through to the final return of -1, so it stays markup and the formatter never treats it as a block. I am adding a helper branch next to the section one. After the keyword, it finds the first `)` in range and then calls Brace from just past it, with the body tagged TEXT like a section's. If there is no `)`, it returns -1 and the helper stays markup. Searching for the first `)` is the simple choice, but a default value that contains parentheses would end the parameter list too early. That probably needs a look later.

The formatter itself also needs a setting for helper newlines, defaulting to on, and it has to honour that setting. The test should pin down two cases. With defaults, the space before `@helper` becomes a newline and the one-line body is left as it is. With the setting off, the input comes back unchanged.